Launching a program on a connected Pocket PC through the desktop helper is unreliable. The call that starts the remote process gets a mangled executable path, arguments or working directory, so the device cannot find or start the program. The paths and arguments must arrive on the device exactly as given, so that starting remote apps works every time.

Right now CeCreateProcess is declared with Declare Unicode, and Filename, param and curDir are plain ByVal String parameters. The RAPI entry point expects wide-character, null-terminated strings for these. I suspect the default string marshaling for this Declare does not reliably hand over an LPWSTR, so the device receives a path it cannot resolve. Unicode on the Declare should already imply wide strings, but VB Declare string handling has its own quirks. Rather than rely on that, I want the native type stated explicitly on each string parameter.

The least invasive fix is to put MarshalAs(UnmanagedType.LPWStr) on the three string parameters and leave the rest of the signature as is. Rewriting the import as a DllImport with an explicit CharSet also works, but that touches more than I need. The integer parameters and the ByRef PROCESSINFO stay unchanged. Callers probably pass Nothing for param or curDir, and that should still become a null pointer. A test should launch a known executable on the device, once with arguments and once without, and check that a nonzero result and a valid hProcess come back.